The trigger that switches music and SFX snapshots by player position is hard to read. The `Suspend` method takes a parameter called just `b`, which says nothing about what passing true or false does. Both slow-switch coroutines declare a local timer with a leading underscore, the prefix the class otherwise uses for fields such as `_suspended`, `_switchPoll` and `_switchDump`. A reader can easily mistake it for shared state. Names should follow the usual convention and say what they mean, with no change in behaviour.

`Suspend(bool b)` stores its argument in `_suspended`. It then branches on that field to set the pending type to the exit value and turn off the collider. The name `b` makes call sites and the method body harder to follow than they need to be. In `SlowMusicSwitchHelperCoroutine` and `SlowSFXSwitchHelperCoroutine`, the accumulator `_cumTime` is a local float that starts at 0. It grows by `_switchPoll`, is compared against `_switchDump`, and is reset. The underscore prefix suggests it lives on the instance, so someone might think the two coroutines share one timer when each has its own.

I'm renaming the parameter to `suspend` and both locals to `cumTime`. That matches the field-versus-local convention the rest of the class implies. I'm not adding XML docs or restructuring the method, because the summary comment above `Suspend` already explains the behaviour. The only gap is the parameter name. This is a rename and nothing else. Every comparison, increment and reset keeps its place, including the `cumTime = 0f` at the end of each loop iteration, which the music coroutine's comment says runs after both branches. That trailing reset is skipped by the `continue`, so `cumTime` can carry more than one `_switchPoll` into the `_switchDump` check. I'm leaving it alone here, but it deserves its own look rather than being folded into a cleanup.

The parameter is positional in C#, so renaming it doesn't break callers unless someone passes it by name (`b:`). I still need to search the project for named-argument uses. The neighbouring files that change alongside this one are probably getting similar naming cleanup. There is no new behaviour to test. Any existing tests around suspending and snapshot switching should pass unchanged, and that confirms nothing shifted.